A definition can't report which datatype it belongs to: asking a definition for its Datatype throws "not implemented". The datatype index lookup that every definition kind relies on throws the same way. Locales now load their records from the locale file. Definitions should follow that data. Asking a definition for its Datatype should return the datatype its locale's file names for it, found through the locale's inheritance chain, or null when none is named. Only definitions the locale actually holds should be loadable.

Right now the Datatype property and LookupDatatypeIndex on _Definition both throw NotImplementedException. Each definition kind's GetDatatypeIndex calls LookupDatatypeIndex, so they all fail. _Locale can now hand out its body records through GetRecords. Its GetDatatypes(inherit) walks up the Parent chain and skips any name a nearer locale already has. That makes the index approach simple. I find the definition record whose name (record[2]) matches this definition, read the datatype name in record[3], and return that name's position in GetDatatypes(true). Datatype then indexes the same list.

I could instead resolve the datatype with the locale's GetDatatype(name, true). But GetDatatypeIndex is already the abstraction every kind goes through, so I keep the index form and use uint.MaxValue to mean "none". Several things map to that sentinel: a record with fewer than four fields, a datatype name no locale in the chain defines, and no matching record at all. Datatype turns the sentinel into null and never casts it to int. The record lookup filters by casting Subtype to DefinitionType, so a Gender definition and a Match definition with the same name stay separate.

The factory should keep only definitions the locale holds, the same way _Datatype.CanLoad now checks its records. So I add a shared HeldByLocale that each kind's CanLoad can call; those overrides still need updating.

Tests should check the following. A definition whose datatype lives in the parent resolves to the parent's instance, with the parent's example. A definition whose datatype is in its own locale returns that datatype. A definition with no datatype gives null.